Reading the last lobby leaderboard entry and its connection ids is written twice. The example's printing helper has its own copy, and the test helpers have a second copy that takes a Session. The two can drift apart. I want one shared way to get the last leaderboard entry from a server World and turn its placements into connection ids. The example printout and the tests should both use it.

Right now PrintLeaderboardEntry reads the entry inline. It calls Enumerable.Last on the leaderboard of the server's Multiplayer.Lobby.LobbyLeaderboard, then maps the placements to ints through their conId. The test helpers repeat both expressions word for word, except that they start from session.Server. I'll move these into public static helpers, LastEntry(World) and ConIds(dynamic), next to Local and Scene in the example. Then PrintLeaderboardEntry calls them, and the tests can drop their copies. The test version takes a Session, but I'll make the shared one take a World. That matches Local and Scene, and the example works with a World, not a Session. The test call sites then become LastEntry(session.Server). Once the test file loses its helpers it no longer needs System.Linq, so that import can go.

The behaviour should stay the same. Enumerable.Last still throws if the leaderboard is empty, as it does now. The order is still first place to last. The existing tests already cover this: the round-order test compares ConIds against the reversed play order, and the quiz test expects 1, 2, 3. They should keep passing unchanged apart from the call sites. The tournament payout test should still find the winner at index 0.